Content popups such as "Not enough diamonds." and "Spend diamonds?" never reach the player. Their text only goes to the log, and their follow-up runs at once, so the switch to the diamonds screen or the diamond charge happens with no chance to read or confirm. The game's content window should show the text, and the follow-up should run only when the player taps its button.

Today `ShowContent` passes the localized text of `content.text_tag` to `Debug.Log` and then calls `onClose` straight away, if it is not null. That is the whole bug. Nothing is drawn, and the callback, which switches scene or takes payment, runs before the player has seen anything. The game already has a content window, `AutomaticTutorialLauout`. Its odd spelling is unclear, but it is the name to create. So I will build it through `Creat` and hand it the content and `onClose` with `SetArgs`, leaving the third argument null. I am not adding a separate confirmation dialog. `ShowContent` previously guarded against a null `onClose`, so I still need to check that the window copes with a null callback.

The diamond test can no longer collect log messages. It needs a test-base helper that finds the open window, reads the label of its `PresetContentController`, invokes `MainButton.onClick` and runs a frame. The test should pin the ordering. Before the first tap the active scene is still "MainMenu", and only afterwards "Diamonds". Before the second tap `paid` is still 0, and only afterwards is it 4, with points going from 10 to 6.